In the cost-center quantity distribution grids, the average in column 1 doesn't match the period values beside it. The rows show only as many quantities as there are period columns, and the average sums only those. But it divides by the total number of stored quantities, so any extra quantities beyond the last period drag the average down. This affects the fixed grid, the variable grid, and the distribution grid elsewhere. The average should be computed over exactly the quantities the user sees. A row with no visible quantities should show 0.

In the fixed-quantity block, the sum loop runs to periodCount, which is the minimum of the period-column count and the number of stored quantities. The average then divides by QuantitiesFix.Count. The variable block works the same way with QuantitiesVar.Count. Whenever a cost-center distribution holds more quantities than there are period columns, the numerator covers fewer values than the denominator. The shown average then comes out too low. An older comment even says the extra quantities "still count", which is the behaviour I want to remove.

The fix is to use periodCount as the divisor in both blocks. I'll also move the zero guard from the list count to periodCount > 0. The guard matters once the divisor changes: a row can have stored quantities while periodCount is 0, because there are no period columns. The old guard would then let a division by zero through. I could instead drop the extra quantities from the data or widen the sum loop, but both change what is stored or shown. Dividing by the visible count keeps the average consistent with the cells beside it.

The comments that describe the old divisor need updating. Both sides of this change should match the distribution grid in the other file, which gets the same treatment with periodLimit. I haven't checked the other branches under AverageComboBox (those beyond index 0). They may use dbs or the list count in a way that needs a look.

Tests should cover four cases. Twelve quantities summing to 1200 with twelve periods should give 100. Extra quantities beyond the periods should be excluded from the average. Fewer quantities than periods should average only the existing ones. A row with quantities but no period columns should show 0, not throw.